The tutorial code in the battle-array formation screen compares against bare talk ids such as 93, and it reports completion to the server with a hand-built bit mask (1 << 17). Nobody can tell what these numbers mean, and they can silently drift from the defined tutorial talks and steps. Both should be written against the named tutorial talk ids and step values, with no change in behaviour.

BattleArrayFormation checks in two places whether `mTutorial.nStartTalkId == 93`. The first is the place where the tutorial is destroyed and `NetworkManager.Instance.CheckTutorial((uint)1 << 17)` is called. The second is the guided step that calls `NextStep` on the first slot. Right after the `CheckTutorial` call, the code already uses `ENetTutorialStep.ENetTutorial_FirstBAFormation` by name for `SetTutorialDone`. So the raw mask and the enum name the same step in two different ways.

BattleArrayCtrller starts this tutorial with `Init(93, 94, ...)`. I'm switching that to named talk ids, so this file has to compare against the same names or the two will drift apart. I'll use `MGameDefines.METutorialTalkId.METutorialTalk_FirstBAFormation0`, and cast `ENetTutorialStep.ENetTutorial_FirstBAFormation` to uint for `CheckTutorial`. Other call sites already cast the enum directly, which tells me the enum values are probably bit masks. I still need to confirm that this enum value really equals 1 << 17 and that the talk constant equals 93. Otherwise the server gets a different bit, or the tutorial never matches.

A test should confirm that the formation tutorial still advances to the first slot and still reports the same step bit to the server.